The HeroIsNew component is hard to read. Its event handler is named "action", which says nothing about what it responds to. The tween loop calls its variables "twins", which looks like a typo for tweens. Please give these clear names so the popup code is easier to follow and maintain. Behaviour must stay exactly the same.

HeroIsNew subscribes a method called action to MessengerEventsEnum.HERO_IS_NEW in OnEnable and unsubscribes it in OnDisable. When the event fires, that method starts the showPopup coroutine on popup_hero_unlocked with a 3-second delay. Later, the popup activates, collects every UITweener with GetComponentsInChildren(true), and resets and replays each one. I will rename the handler to OnHeroIsNew, after the event it handles, and rename twins/twin to tweens/tween. Nothing else changes.

The one real risk is the listener pairing. Messenger.AddListener and RemoveListener must both receive the same renamed method. If only one of them changes, the remove will not match the subscription and the listener may stay attached after the component is disabled. I will update both calls together. The handler is private, so other code probably does not call it, but a quick project search for "action" on HeroIsNew is still worth doing. To check, enable the component, fire HERO_IS_NEW, and confirm the popup appears after the delay with its tweens restarted. Then disable the component and confirm the event no longer triggers the popup.